In the journal view, switching quickly from one element to another can leave the page showing data from the previous element. When the user moves on while the first element's child elements, trainings, relations or reverse relations are still loading, those slow responses arrive after the new load has begun and overwrite the lists and totals for the new element. The page then shows a mix of two elements' data. Each list and count on screen should belong only to the element currently selected, whatever order the responses come back in.

The parameter-change path stores `Element.VersionId` in `_previousElementId` before its first await, clears relations and trainings, and renders. It then awaits `GetChildElementsAsync`, dispatches the attachments action, awaits `GetTrainingsAsync`, and runs `OnRelationsSearchArgsChanged` and `OnReverseRelationsSearchArgsChanged`. After those come the initial totals captured for the widget. Every result is written straight into component state. If the element changes partway through, a second load begins and updates `_previousElementId`, but the first load keeps going. Its late results overwrite `ChildElements`, `Trainings`, `Relations` and the totals for the new element. The two relation handlers are also called from filter changes, and they have the same issue.

I plan to use `_previousElementId` as a generation token, since it already changes at the start of each new load. Each async path keeps a local copy of it before awaiting. After each fetch it compares the copy with the field, and if they differ it returns without writing anything. The fetched values go into locals first and are assigned only after that check. I don't want cancellation tokens here. The service calls would need a token passed through, and I would have to confirm they accept one. Comparing versions fixes the visible bug with no change to any service signature.

The relation handlers take their snapshot just before the service call, after they set `RelationsAreLoading` and the search args. When a stale request returns early, it leaves `RelationsAreLoading` unchanged, so the newer request has to clear it. That is fine as long as a newer load really is running, which it is whenever the version has changed. The main path checks again after the two relation handlers return, so the initial totals are never taken from a superseded load. The attachments dispatch still happens before the trainings fetch. It runs after the child-elements check, so it only fires for the current version. Re-selecting the same version skips the reload as it does now.

A test should start a load for version A using delayed service fakes, switch to version B, let B complete, and then release A's responses. It should assert that child elements, trainings, relations, reverse relations and the initial totals all stay as B's. It should also check that a filter-triggered relations search started under A does not overwrite B's relations.